When the trigger configuration dialog is confirmed, the recorder should take the edited settings into the trigger configurations it already holds, not swap in different objects. Right now a configuration can only be cloned, so anything holding the existing instance would miss the edits.

`TriggerConfiguration` can produce a shallow clone through `MemberwiseClone`, and the dialog view model edits such clones. There is no way to write a clone's values back into an existing instance. Putting the clones into the recorder's trigger setup would change object identity. Anything that kept a reference to the old configuration would then read stale values, probably including parts of the recorder itself. So I want an in-place overwrite that the confirm path can call for each configuration, pairing each original with its edited copy, most likely by position in the list.

The overwrite assigns each setting in turn: Name, TriggerType, TriggerMode, the start and stop stream and entity IDs, InfoEventStart, and the pre- and post-trigger times. InfoEventStart is copied by reference, the same shallow behaviour the clone already has. This hand-written list has to grow whenever a property is added to the class. A test should edit a clone, copy it back, and check two things: every property matches, and the target instance is still the same object.